AdColony ads stay in the ad manager after they have been shown or have expired. Later show calls then report success with a dead ad, and the fallback to other networks never happens. Expiry of an ad also touches the game's time scale. Separately, the Unity rewarded path checks whether the wrong placement is ready. Each used or expired ad should be dropped, and the rewarded check should target the rewarded zone.

`_adRegular` and `_adReward` are filled when a request completes, and nothing ever empties them. After `AdColony.Ads.ShowAd` runs, the field still holds the spent ad. The null check in the show paths keeps passing, so they return true and set `curAdsId` or `curAdsV4VCId` as if an ad played. The chain never moves on to the next network. There is also a handler just before `OnClosed`, probably the expiry one. It re-requests the zone but keeps the stale object, and it calls `TimeScale()`. An expiring ad is not one being closed, so touching time scale there is wrong, and I am dropping that call.

The fix is to null the field right after each `ShowAd` and to null the matching field by `ZoneId` when an ad expires. I clear it at show time rather than waiting for `OnClosed`, so a second show call before the close falls through at once. The re-request on expiry stays, so the field refills later.

`ShowUnityReward` calls `Advertisement.IsReady()` with no argument, which probably checks the default placement. It should pass `unityadsZoneV4VC`.

Tests should pin down three things:
- Two shows in a row without a new load: the second should fall through to the next network.
- Expiry: it should empty only the field for its own zone and leave time scale alone.
- Unity reward: it should be gated on the rewarded zone being ready.